The battle loading screen fails when the selected hero has no active skill. The screen reads the skill's icon, name and description unconditionally, so it hits a null reference and the hero panel never finishes setting up. The screen should still show the hero's illustration, role icon, name and info text for such heroes, and simply skip the skill parts.

In UI_LoadingBattle the setup code fills the hero panel in order. It sets the illustration and role icon, then the skill icon from activeSkill._Icon_Resource. After that it sets the hero name and the info text, trimming the info text when it splits into parts. Last come the skill name from activeSkill._ASkill_Idx and the description from BLUtils.GetSkillDesc(heroInfo, activeSkill). When activeSkill is null, the first dereference throws at the skill icon. Nothing after it runs, so the name and info labels stay empty as well.

I want the hero-only parts to keep running, so returning early at the top is not right. Instead I guard only the skill icon call with a null check. After the info label is set, I return early if activeSkill is null, because the rest of the method is all skill data. This also keeps GetSkillDesc from ever getting a null skill. The skill sprite and labels then keep whatever the prefab or an earlier use left in them. Probably they should be cleared or hidden, and that still needs a look. A test should load a hero without an active skill and check that the name and info labels are filled and that nothing throws.